When the root key for a device is missing, the configuration read should not count as done. It should record exactly one error and leave the configuration marked as unread. That way callers and operators can tell that the config was never loaded, rather than trusting empty data. The existing test should cover this path.

The current test `ConfigEquipo_ServiciosAfectadosSegúnUcitrack` builds a `ConfigEquipo` over a bare `EquipoCli` and only checks `ServiciosAfectados` against a hand-added ucitrack file. It never exercises `LeeConfiguraciónAsync`. So nothing pins what happens when the SSH connection cannot be opened because `ZALREBEX_SEC2` is not set. I give the device a `DirIP` of 127.0.0.1 so the attempt gets as far as needing credentials. Then I call `LeeConfiguraciónAsync(true, true)` and assert that `ConfigLeida` stays false and `ErroresConfiguración` holds exactly one entry.

I fold this into the existing test rather than writing a new one, because the ucitrack assertions that follow still hold on the same instance. That also shows the failed read leaves `FicherosConfig` empty, since `ServiciosAfectados("supervisor")` is empty afterwards. The method has to become `async Task`. The production read probably needs a look to make sure it records the error and does not throw. Test environments must not have the key set, or the assertions would not hold.